The import parsers log field parse failures with the all-caps severity `Messages.Type.ERROR`. That name breaks the PascalCase style the rest of the codebase follows. We want every call site to use `Messages.Type.Error` instead, in both the Ifc4x3Add2 and Ifc2x3 entity readers. The project should then build against the PascalCase severity name, and one spelling should be used everywhere.

Behaviour must not change. A failed field still logs an error naming the entity and id, falls back to a null entry, and the entity is still built with the ok flag false.

In `IfcTextStyleTextModel`'s reader, each of the seven fields is read from `data` by index, and `"$"` is used when the index is past the end. TextIndent, LetterSpacing, WordSpacing and LineHeight go through `ImportIO.TrySelectFromIfcString` with the database. TextAlign, TextDecoration and TextTransform go through `ImportIO.TryFromIfcString`. When a field fails, the code sets `ok` to false, calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, its id and the raw text, and substitutes `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`. The public constructor then registers the result under the file's id, whatever `ok` is.

The only thing I need to touch is the severity token. The readers spell it `Type.ERROR`, which does not fit .NET naming, and the target spelling is `Type.Error`. Every reader uses the same pattern, so the edit is mechanical. It has to be complete, though: any call site I miss probably stops compiling once only `Error` is available.

I could keep `ERROR` as an alias next to `Error`, or mark it obsolete, so the readers need not change. I don't want to do that. Two names for one severity invite new code to pick either one, and an obsolete alias leaves hundreds of warnings behind in these entity files. Renaming at the call sites gives a single spelling and lets the compiler prove nothing was missed.

The call sites are not written uniformly, so a plain text replace needs care. Some qualify the enum as `Messages.Type.ERROR`. Some use `Obtevia.Messages.Type.ERROR`. Some mix `Obtevia.Messages.Handle` with an unqualified `Messages.Type`. The spacing varies too, for example `Handle( Obtevia.Messages.Type.ERROR, ...` in the ellipse reader, and the Ifc2x3 tiles reader uses interpolated strings. Matching on `Type.ERROR` covers all of these. I should not match a bare `ERROR`, because it could also sit inside message text or a comment, and that text should stay as written.

This spans more than this file. The representation map, cosine spiral and ellipse readers in Ifc4x3Add2 need the same edit, and so does the fill-area-style-tiles reader in Ifc2x3. Many other entity readers probably follow the same template. I also need to check whether any hand-written code outside the entity readers, such as import drivers or tests, passes `ERROR`. If these readers come from a template or emitter in the repository, that template needs the same fix, or the old spelling returns on the next regeneration. Whether such a template exists still needs a look.

The compile is the main check, since a leftover `ERROR` would surface there. Beyond that, a test should pin down behaviour for a malformed record. One case is an `IfcTextStyleTextModel` whose TextAlign field is unparsable. The reader should still return an entity and ok false. The logged message should carry error severity and the text "IfcTextStyleTextModel", the id, and "Cannot parse Entry<IfcId> from" followed by the bad value. The field should hold `DataEntry.Null` with `IfcId.Null`. A second case is a record shorter than seven fields, so that the missing trailing fields are read as `"$"`. That case shows the default path is unaffected.